On a first start there is no working-folder settings file yet. The factory reset then fails, because it sets ElectronicReportSigningEnabled on a key that does not exist, and the resets after it never run. A settings file opened for the first time should already hold the factory value of that key.

Today ConfigurationFileHelper.GetConfiguration maps whatever path it is given through ConfigurationManager.OpenMappedExeConfiguration and caches the result by full path. When the file does not exist, it gets an empty configuration. ResetFactorySettings in the database layer then indexes AppSettings.Settings["ElectronicReportSigningEnabled"], which returns null for an absent key. Setting .Value on that throws, so the later resets are skipped. I could guard the reset with a null check or an Add, but every caller would meet the same empty file. It is better for the helper to write a fresh file the first time, with the installed content, before mapping it. Then the key is present from the start, and the reset can keep its plain indexer. I only update the comment there to say where the key comes from. A file that exists but lacks the key still throws, and I leave that as is.

A test should simulate the first start. It deletes the settings file and clears the helper's private configuration field so the cached copy is dropped. It then runs the factory reset and checks that nothing throws. Because this touches the machine's real settings file, the test collection needs a fixture that restores or deletes that file afterwards.